In the Tankbeleg dialog, changing a vehicle's fuel type and confirming the prompt overwrites the fuel type on every existing receipt of that vehicle, including receipts that already have their own. It should only fill in receipts that have none. Handlers should also not fire twice.

When the Kraftstoff setting changes and HinweisProvider.Show for HKraftstoffArtAnpassen returns yes, the code walks all of SelectedFahrzeug.VDAutoBenzins and sets KraftstoffArtEnum on each one. A receipt with a deliberately different KraftstoffArt, for example an earlier fill-up with another fuel, is silently overwritten. I will filter the loop to receipts whose KraftstoffArt is null. That keeps the purpose of the prompt, filling in missing data, without destroying values that are already set. I am filtering rather than asking per receipt because one prompt per change is the existing flow.

The two-argument constructor chains to the three-argument one and then subscribes OnTankbelegDialogViewModel_PropertyChanged again. The chained constructor probably subscribes already, so I still need to check that. If it does, the handler runs twice per change and can show the prompt twice, so I will drop the extra subscription. A test should pin down two things: a receipt that already has a KraftstoffArt keeps it after confirming, and the handler runs only once.